Several test classes for the dataset jobs each carry their own private copy of the same small routine. It checks that a job returned a handle, closes the output's layer and dataset, and reads the written layer back as rows. The copies are identical, so any fix to how outputs are closed or read has to be made in every class, and new test classes keep copying it again. I want a single shared way for all these tests to get back what a job wrote. No test's assertions or behaviour should change.

Today each of these test classes defines its own private Run function. It is Shared in most classes and an instance method in one of them. Each copy asserts the DatasetHandle is not Nothing, remembers h.OutputName, disposes h.ActiveLayer and then h.Dataset, and returns ReadLayer(sPath) as a List(Of Dictionary(Of String, String)). The body is word-for-word the same everywhere. The tests use the returned rows either directly or through a small wrapper such as Wkts, which strips trailing ".0" from the geometry WKT stored under the empty key.

The need is plain duplication. Closing the output before reading it back matters because GDAL may not flush a shapefile or GeoPackage until the dataset is disposed. That detail is easy to get subtly wrong in one copy and not another. ReadLayer is already shared across these classes, so the natural home for one helper is probably next to it. I'll add a shared Written(h) with exactly the same body and delete the per-class Run copies.

I considered keeping Run and only moving it, but the name is generic and reads as if it executes the job. The job has already run by the time the handle is passed in. Written says what the rows are, which is the output the job wrote. The helper does not depend on anything the class holds: the Jobs20Tests copy is an instance method only by accident and uses no instance fields. So a shared function works for every caller, including the Shared Wkts helper in this file.

The behaviour has to stay identical. It still asserts NotNull, so a job that returns Nothing fails at the call rather than with a NullReferenceException. It still disposes the layer before the dataset. It still reads the path captured before disposal, since the handle may not be safe to touch afterwards. The tests that expect failures, such as the bad select clause or the invalid buffer, call the job inside Assert.ThrowsAny and never pass through the helper, so they are unaffected. Tests that call the helper twice in a row with different outputs, like the ConnectPoints and PointsToLines cases, just reuse the shared function.

Every Run call site in these classes becomes a call to Written, including Wkts in this file. I still need to check the other test classes for more private copies, or for calls to Run that would break once the local definitions go. No new test is needed because this is a pure refactor. The existing assertions already pin it down: split pieces and their interpolated fields, Z ranges with nodata, line characteristics, projected coordinates, buffer areas, and converted geometries must all come out exactly as before. If any of them changes, the shared helper differs from the copies it replaces.